In PlayerMove.ClampScale, the local scale bounds are held in variables named level1Min and level1Max. Yet they apply to every level, and on shrink levels they take different values. The names mislead anyone reading or tuning the clamp. The variables should be named for what they hold, with no change in behaviour. This fits the wider pass that renames other unclear variables across the project.

ClampScale works out a lower and an upper bound by dividing a world-size limit by transform.parent.localScale.x. The limits are 0.2 and 0.5, or 0.1 and 0.6 when LevelController.instance.isShrinkLevel is true. It then clamps each axis of transform.localScale between those bounds. The names level1Min and level1Max suggest the bounds belong to level one only. In fact they are the general bounds, overridden only for shrink levels. I rename them to minScale and maxScale, which say what they are. I considered a larger rework, such as pulling the numbers into fields or computing the world limits once and dividing afterward. I leave that out because this should stay a pure rename, like the matching renames in CameraFollow, AchievementPanel and LevelStory.

The variables are local, so nothing outside the method refers to them. The only places to update are the two declarations, the shrink-level reassignment and the three Mathf.Clamp calls. The comment above them already speaks of limits in general and stays correct. The tuowei1 trail check that follows is untouched. No test should see a difference: clamped scales for normal and shrink levels, at any parent scale, must match what they were before.